The province counter field in the place-by-year selection report form is named `provincc`, which reads like a typo and hides what the field holds. It is reset at the start of each report build, incremented when a province has data, and copied into each report row's ProvinceCount. The wanted outcome is a clear, correctly spelled name that matches the ProvinceCount property it feeds, so the form is easier to read and maintain. Report output and counting behaviour must stay exactly as they are. This is a rename only.

The form keeps a private int field, `provincc`, set to 0. Two methods use it: `printDataPlaceYear` and a second, similar method further down. Each one resets it to 0 after reading the selected year. While looping over provinces, each increments it when `datas.Count > 0`. Each writes `provincc.ToString()` into `rpt.ProvinceCount` for every row built from `datas`. The name is a misspelling that a reader has to decode, and it doesn't line up with the ProvinceCount property it feeds. I'm renaming it to `provinceCount` to fix both problems.

I'll keep this a pure rename and change no behaviour. A comment says that ProvinceCount holds the running count at the moment each row is built. Rows from earlier provinces get smaller numbers, and after grouping each team shows the value from its last row. That may or may not be what the report needs, but it is a separate question from the name and shouldn't be changed along with it. I could also make the counter a local variable in each method, since both reset it on entry. That would change the field's scope, though, and any other use of the field in the form would need checking first. A plain rename avoids that risk.

All uses of the field have to change together. That means the declaration, the reset in both methods, the increment in both loops, and the two assignments to `rpt.ProvinceCount`. I'll build the project so the compiler catches any use I miss in the rest of the form, including anything outside the methods I've looked at. For testing, the existing report should give the same ProvinceCount values as before for the same year and army selection, including provinces with no data, which leave the counter unchanged.